Nothing checks what happens when a pledge that has already been removed is deleted from the pledges tab of the owner's cars. The existing test covers only a fresh pledge: its car link and blank links go with it. A removed pledge also has a removal record. If deleting the pledge leaves that removal behind, or fails because of it, the database keeps orphans or the user cannot get rid of the pledge at all. We want a test that shows deleting a removed pledge asks "Удалить запись?" once and clears both the pledge and its removal.

Today the pledge deletion test does everything inline. It creates a car with `Car`, creates a pledgee with `Mortgagee`, and opens `MortgageWindow` in create mode for the car's owner and operation. It fills the agreement with `FillAgreement` and presses save-and-exit twice, catching the saved `MortgageOperation` through `ExecutionFinished`. Then it builds a `ConstraintTabControl` on tab index 2, selects the pledge in the pledges data model and runs `DeleteCommand`. It asserts that the only message was "Удалить запись?" and that no `MortgageOperation`, `MortgagedCar` or `OperationSpecialDocument` rows remain for the pledge's id.

What is missing is a removed pledge. Once a pledge is removed there is a `MortgageRemoval` row keyed by `MortgageOperation_Id`. Deleting the pledge has to take that removal with it, or the removal is left dangling or the delete runs into it. Nothing pins that down now, so a regression would only show up in use.

I could copy the whole body into a second test, but most of it would be the same and the two would drift apart. Instead I'll split the existing test into two private static helpers. `Pledge(car, mortgagee, number)` creates the pledgee, saves the pledge through its dialog and returns it. `DeleteFromThePledgesTab(car, saved)` does the tab selection and delete, answering Yes, and returns `control.Messages`. The old test then reads as three short steps and keeps its assertions as they are. I'm not adding anything to the windows or view models, because the point is to test the real UI path. The other test files are already going the same way, with helpers such as `DeleteFromD1` for check-ups.

The new test uses a fresh owner and plate ("Снятозалогов", "ЗЛ5001") and a different pledgee name and agreement number, so it doesn't collide with data from the other tests in the shared database collection. It removes the pledge by opening `MortgageRemovalWindow` on the `MortgageOperation` reloaded from a new `UnitOfWork` and running save-and-exit once. Reloading matters: the object held from the dialog may not reflect what is stored. Before deleting, the test asserts that a `MortgageRemoval` row for the pledge exists. Otherwise a removal that silently failed to save would let the later check pass for the wrong reason.

Then it deletes through the tab and asserts two things. The messages must be exactly "Удалить запись?", with no extra warning about the removal. And in a fresh context neither the `MortgageOperation` nor any `MortgageRemoval` for its id may remain. I'll leave the car-link and blank checks to the first test. If this new test fails, the deletion code itself will need a look to see whether it cascades to removals.